An entity has a new "OnLayer" text column in the database, but the data layer's provider metadata has no type mapping for it. So the column isn't handled correctly when reading or writing. Both provider mappings need to recognize OnLayer as a string so the field persists properly.

This EntitySpaces-style metadata class builds a provider-specific map for each column with meta.AddTypeMap. Each map pairs a column name with a database type and a .NET type. Two provider blocks exist. Their RepGUID entries differ: one uses "uniqueidentifier", the other "guid". The blocks are probably for SQL Server and a second provider, likely SQL CE or similar. Neither block has an entry for OnLayer, so the framework would have no native type to use for that column's parameters or mapping.

I'll add an OnLayer entry to both blocks, right after RepGUID. Each maps to "nvarchar" and System.String, since nvarchar works the same in both providers. Updating only one block would break the other provider. The column collection, property accessors and query metadata for OnLayer probably need a check too; they likely sit elsewhere in the file. A test should save and reload an entity with an OnLayer value under each provider, including a null value.